The achievements counter reports a wrong total. It uses the number of achievements plus 40 instead of the real count, so players see a total that doesn't match what actually exists. The total should equal the number of achievements.

Today the language refresh in LanguageSelect fills Text_HowManyAchOpened with two format arguments. The first is CheckAchievement.HowManyOpened. The second is CheckAchievement.CA.Achievements.Length + 40. A comment above the line even states that the second argument is the count plus 40, not the array length alone. Nothing in this line explains why 40 would be right, so any change to the Achievements array leaves the shown total off by that fixed amount. The other LanguageSelect variants in the project carry different offsets, some added and some subtracted, and they are all being reduced to the plain length. That points to the constant being unfounded rather than intended.

I will pass Achievements.Length directly and drop the comment that describes the offset. I won't swap in a different adjustment. The array length is the one value that follows the data. The placeholder count stays at two, so the format call keeps its shape. A test should check that the second argument equals Achievements.Length exactly. It should also check that opened-out-of-total reads correctly when every achievement is unlocked.